In the menu scene built in code, three toggles look right but do nothing when flipped: Music in Settings, Notifications in Notifications settings, and FPS counter in Debug. Their controllers have handlers for them (OnToggleMusicMuted, OnToggleNotifications, OnToggleFpsDebug), but nothing calls those handlers, so players cannot mute music or turn notifications on or off, and testers cannot show the FPS counter. Two text fixes are also wanted. The main panel heading reads "Race Day" and should read "Main menu". The Credits panel shows a stray "Race Day" line that should go.

The host builder creates each panel through small helpers. `Filled` fills in a controller's fields, `Label` puts a caption on a toggle and returns it, and `Control<Button>(c, "OnRestorePreviousPurchases")` makes a button whose click goes to a named method on the controller. The toggles, though, only pass through `Label`. `c.MusicToggle`, `c.EnableNotificationsToggle` and `c.FpsDebugEnabledToggle` get a caption but are never tied to the controller's handlers. The object exists and can be clicked, but its value change reaches nothing. That is the whole cause of the dead toggles.

I want the same by-name binding the button helper already uses, only for a toggle that already exists: a helper that takes the controller, a method name and the toggle, ties the toggle's change to that method, and returns the toggle. I wrap it inside the existing `Label` call, so each line still assigns the field and keeps its caption, and the fix stays at those three call sites. I could set up listeners by hand in each panel method, but that would repeat code, and the string-name style is already the pattern in this file. Because the binding is by string, the helper must fail loudly if the method is missing or its signature does not fit a toggle's bool callback. A typo should not give me another silent, dead toggle.

In `NotificationsSettingsPanel` the bound toggle is then moved with `Into` into `EnableNotificationsGroup` next to the activity indicator. Binding happens first, so moving it afterwards keeps the listener. I am binding only the three toggles with known handlers. Sound effects, record replays, force video recording and the two friend notification toggles still need a look: either their controllers bind them some other way, or they have the same problem.

The text fixes are small. The `MainPanel` heading becomes "Main menu", and the "Text" line saying "Race Day" leaves `CreditsPanel`, which keeps its heading and Back button. A test should build the scene, flip each of the three toggles, and check that the matching controller method runs with the new value. It should also check the main heading text and that the Credits panel no longer has the extra text child.